In the seagull spawn code in SeagullParent, the two random sign variables are named `randomSign` and `randomSign2`. That doesn't say which axis each one flips, so a reader has to trace them down to see which offset they control. The names should make the axis obvious, and the spawn behaviour must stay exactly as it is.

The spawn routine draws two independent signs, each -1 or 1 from `Random.Range(0, 2)`. It starts from the raft's position and moves 50 units along `Vector3.right` by the first sign and 50 along `Vector3.forward` by the second. Then it adds 10 plus `BlockCreator.MaxHeight` upward and passes the result to `networkEntities.CreateSeagull`. The comment already explains that this picks one of four diagonal corners. Still, `randomSign` and `randomSign2` don't tie either value to an axis, which makes the code harder to read and invites swapping them by mistake.

I'll rename them to `randomSignX` and `randomSignZ`, since right is +X and forward is +Z in Unity. That is more direct than adding a comment or folding the two into one vector. It is a pure rename of locals: the random calls, their order, the offsets and the height all stay as they are. Nothing outside this method uses the names, so no other code has to change. The only thing to check is that seagulls still spawn at the four corners.